This page's code carries redundant conversions: lambdas are cast to Action before being handed to the dispatcher, a value that should already be a string gets .ToString() before being used as tile back content (once with a stray space before the dot), and a result already typed as a string is re-cast with "as string" on a related page. The code should be tidied with no change in behaviour.

The background worker's ProgressChanged and RunWorkerCompleted handlers wrap their lambdas in an explicit (Action) cast before calling Dispatcher.BeginInvoke. I expect the Action overload of BeginInvoke to accept a lambda directly, so the cast only adds noise. I'm dropping it and leaving each body alone: one sets _Progress.ProgressValue from e.ProgressPercentage, the other calls _Progress.HideProgress. Both tile builders set BackContent from _FirstCountStr.ToString(), and the first one has a space before the dot. _FirstCountStr is probably already a string, so I'll pass it straight through. In the rename-result handler on the related page, e.Result looks already typed as string, so "as string" adds nothing there either.

One edge case: if _FirstCountStr were ever null, ToString() would throw today, while after this BackContent would just be null. So before I touch those lines I need to check how the field is set. If it's always assigned, the two versions behave the same. The same goes for confirming e.Result's declared type. A test should check that the progress value still updates, that the progress UI still hides on completion, and that the tile back content matches the count string.